When a round ends, the concealed kongs of the other three seats stay face-down and blank because `SetLeftPai` does nothing with the values it receives. Players should see each of those kongs revealed, showing its real tile with the jin and gang marking applied, the way winning hands are turned up at round end.

`SetLeftPai` on `CpgPai` takes one list per seat, `PlayeragangPai`, but its body is empty, so the hidden kongs of the other seats never get tile values at round end. Each seat's claimed groups are recorded in order in `currOper[i]`, and the tiles sit in `AllPai[i]` in blocks of `cnOperPai`. So the k-th operation's tiles start at `k * cnOperPai`. The incoming list probably holds one value per concealed kong, in the order the kongs were laid down. I read it with a separate counter `j` that only moves forward on `OPER_AGANG` entries, so pengs and open kongs are skipped.

I begin at seat 1, since seat 0 is the local player and already knows its own tiles. A null list is skipped. The loop also stops once `j` reaches the end of the list, which guards against a short list. Every tile in the group gets the value and then `SetLaizi(LaiziArr, GangArr)` so the jin marking is right. After that I set `TurnRound` to false on the fourth tile, at offset 3, to match what `huTurnRound` does. A test should pin a mixed peng/angang sequence and check which tiles receive which values and which tile is flipped.